Gameplay cannot run yet: the prefab registry only supplies the persistent prefab. GameplayController needs a hero prefab to instantiate, and the tile and gameplay pools need their tile, effect and projectile prefabs. All of these should be built in code and registered at startup.

Right now the static Prefabs class builds the mixer channels and the blank texture. It registers only Persistent with Player.RegisterPrefab. So when GameplayController asks for the hero, nothing is registered under that path. The tile and gameplay pools also have no prefabs to hand out. Putting the hero assembly and every tile prefab into this one class would bloat it. So I am making Prefabs partial and splitting the hero and the gameplay pieces into their own files, each owning its constants and helpers.

The static initializer then registers HeroPath with HeroPrefab alongside Persistent. It also calls RegisterGameplay, which probably wires the pool setups such as TilePools. It has to run after MixChannels is assigned, because the hero's sound groups index MixChannels[1]. A test should check that instantiating the hero yields the movement controllers with only Luke's enabled. It should also check that the tile pool's prefab fields are all non-null.